When the advisor's answer finishes streaming in the WinForms window under Mono, the plain streamed text is not fully removed before the formatted version is inserted. Streamed text and formatted answer can both end up in the box. After streaming, the box should show only the formatted answer below the question.

Right now, once the stream completes without being cancelled and something has accumulated, I call RemoveLastPlainText with accumulated.Length to strip the streamed characters. Then I move the caret to the end and set SelectedRtf to MarkdownToRtf.Convert of the accumulated text. That removal probably depends on selecting a range and deleting it. Mono's RichTextBox fails to delete a selection that spans several lines, and a streamed answer almost always has newlines. So the plain text survives.

Rather than work around selection deletion, I'll capture rtxtAnswer.Rtf just after addRtfQuestion has written the question and before any streaming starts. On completion I restore that Rtf, then append the converted answer as before. This avoids character counting entirely and keeps the question's formatting. When the stream is cancelled or returns nothing, I leave the box alone, as today. RemoveLastPlainText may now be unused and still needs a check. A test should pin down that a multi-line streamed answer ends up in the box only once, formatted, after the question.